Thumbnails pulled from a thumbs database come out blank or broken in the main form. Both the full-file path and the open-stream path are affected. Every place in frmMain that calls GetImagefromThumbsDBnum passes an entry's offsetofFile and Filesize in the wrong positions. The reader therefore seeks to the wrong place and reads the wrong number of bytes. Each entry's image should be read from its real offset with its real length, so that thumbnails show correctly again.

At four call sites in frmMain, GetImagefromThumbsDBnum gets a path (ftdmodFulls or an empty string), then offsetofFile, then Filesize, then the jpegFileData buffer, then either Nothing or the open stream fs. The parameter order the function probably declares is size first and offset second. So each call swaps the two values. The reader would treat the entry's file size as a seek position and its offset as a byte count. That easily gives a read past the end or a slice that is not a JPEG. It would explain presentImg coming back as Nothing, which the existing code handles by zeroing actualThumbInfos.pWidth, or as a garbage image.

Two fixes are possible: reorder the function's parameters to match the callers, or fix the callers. I'm fixing the callers. The function itself and any callers in other files probably already follow size-then-offset, and changing the signature would quietly break them. I still need to check the declaration to confirm the order, and to search the rest of the project for other calls that may carry the same swap. Since both values are Long-like numbers, the compiler won't catch the mistake. Named arguments would make the calls clearer, but simply swapping the two arguments keeps the edit small and matches the style already used here.

The flow after each call stays as it is: the checks on presentImg, the jpegFileData buffer handling, and the fs argument. A test should take a thumbs database with several entries whose offsets and sizes differ clearly. It should check that each entry decodes to a valid image with the expected dimensions, using both the path-based call and the stream-based call. It should also cover the first entry and an entry near the end of the file, where a swapped offset and size would most likely run past the end of the stream.